The language lookup in the view model, and in the matching views, calls a private helper whose name is misspelled ("GetResourceManger"). It also casts LanguageID to int where the cast looks redundant. This is a tidy-up: spell the helper correctly, drop casts that are not needed, and leave behaviour unchanged. Language selection, the English fallback and the header and status bar setup should all work exactly as they do now.

Right now the constructor builds `_Resources` by calling `GetResourceManger(CultureInfo.GetCultureInfo((int)dtmInfo.LanguageID))`, and it later calls `Initialize((int)this._DtmInfo.LanguageID)`. Dropping the casts only leaves the call unchanged if `LanguageID` already is an `int`. If it is, the `CultureInfo.GetCultureInfo(int)` overload is still chosen and `Initialize` gets the same value. I need to confirm its declared type first. If it were another numeric type or an enum, the overload would change or the code would stop compiling. The helper is private, so renaming it only touches this file's call site and its declaration. The sibling view classes have the same misspelled helper and the same cast, and I'll fix them the same way so the name stays consistent.

Behaviour must stay exactly as it is. An unknown LCID still throws `CultureNotFoundException` before any caption is loaded. Only exact culture names pick a string table, so "de-AT" or "en-GB" still fall through to English. The status bar is still created after `Initialize`. A test should pin this down: a Russian LCID such as 1049 gives the Russian strings, a related culture falls back to English, and an unrecognised identifier still throws.